The workbench assembly code in the PLSceneWorkbench partial class is full of casts that add nothing. Calls to StartAnimationObject pass a null destination-source argument cast to PLObjRef. The link checks cast counter to UnityEngine.Object before comparing it with point1. Sibling files have the same kind of noise, such as (float)0 literals and "as PLObjRef" on fields that are already PLObjRef. The clutter makes the assembly logic harder to read and review. I want it gone without changing any behaviour, so the code reads the way someone would write it by hand.

This file has two kinds of redundant casts. Four calls to p_mainFrm.StartAnimationObject, two near the success-count branch and two after aniParam is set, pass (PLObjRef)null as the second argument. The conditions that pick the link to continue with compare counterLink.point1 against (UnityEngine.Object)counterLink.counter, and link.point1 against (UnityEngine.Object)link.counter. I want to drop both kinds, leaving a bare null and a direct comparison.

The null cast is only harmless if dropping it keeps the same overload. StartAnimationObject is overloaded; the same file also calls a form that takes an axis, an angle and timing values. If another overload accepted a reference type in the second position with a compatible tail, a bare null could become ambiguous or pick the wrong method. One of the other files already calls StartAnimationObject(part0.@object, null, parts.handlingDst0, (float)0, t0, ...) with a bare null, and it is changing alongside this one, so it probably resolves cleanly. I still need to confirm the project compiles and picks the PLObjRef overload here too.

The comparison cast needs more care. With the cast, the != is UnityEngine.Object's operator, which treats destroyed objects as null. Without it, the compiler picks an operator from the static types of point1 and counter. If both are UnityEngine.Object-derived types such as Transform or GameObject, Unity's operator still applies and behaviour is the same. If either is declared as a plain object, the comparison silently becomes reference equality and a destroyed counter would no longer compare equal to null. So before I remove those casts I have to check the declared types of PLLink.point1 and PLLink.counter. If they are not both Unity objects, the cast stays. The point1 != null checks beside them have the same dependency and are left untouched.

The other files get matching edits: (float)0 becomes 0, which converts to float because the parameters are float, and the "as PLObjRef" on handlingSrc and handlingDst goes, which is only valid if those fields are typed PLObjRef. A test should exercise one successful assembly and one retry loop. It should check that both parts animate to handlingDst0 and handlingDst1 as before. It should also check that a link whose point1 equals its counter is still skipped while a counter link is still chosen when incomplete.